Under Mono, right-clicking the font info panel shows Mono's own TextBox context menu, not the program's menu, so "rename to selection" can't be reached with the mouse. The rename test only clicks the menu item directly, so it never catches this. The real right-click path needs to work and be covered by a test.

Today the rename test sets a selection in txtFontNameInfo and then calls PerformClick on cmnuTxtRenameToSel inside OnUI, answering the confirmation with btnYes. That skips the part that actually breaks. On Mono, the TextBox carries a ContextMenu of its own, and it shows that menu in place of the panel's ContextMenuStrip. The fix in MainForm's constructor is to set txtFontNameInfo.ContextMenu to Nothing, so that the strip is shown instead. I prefer that over handling the mouse-up event myself.

For the test, I keep the selection step. I compute a screen point inside the text box on the UI thread. Then, off the UI thread, I send a real right-click through the harness's XDoTool, so the UI thread receives the input. I assert with WaitFor that cmnuTextStrip becomes visible. Only then do I click the rename item and confirm. The test should still end with the folder holding only "font file.ttf".